The endless-mode test class holds only a throwaway probe: one test driven by environment variables that prints flow state, meters and on-screen clones through reflection, and asserts nothing. It passes whatever the game does, so endless mode has no real coverage. It should be replaced by real tests of the endless flow: choosing the mode, naming the player (with the sensitive-word refusal), starting the run, dying, refusing each revive offer (including a diamond revive the player cannot afford), and landing on the balance screen with the saved high score and unspent items.

Today the endless test class is a scratch tool, not a test. Its single Probe fact reads PROBE, PROBE_PREFS, PROBE_PRE, PROBE_AT and PROBE_CLICK from the environment. It reaches into GameFlow.Instance, OneTurnData and the player's PlayerBehaviour through a reflection helper, Get, and writes a line every quarter second to an ITestOutputHelper. Nothing in it fails. It was useful for learning how a run behaves, but it pins down nothing, and it depends on internal member names that can change under it.

I want the tests to go through the same surface a player uses: the screen dump, clicks, typing, swipes, and the saved prefs. That removes the need for the reflection helper, the output helper and the System.Reflection and Xunit.Abstractions imports. The guide tests are being cleaned up the same way, so the suites stay consistent. I'll keep the Prefs helper, which puts the menu past the tutorial with endless unlocked and today's reward taken, and comment why. In place of the probe loop I'll add a small WaitFor. It polls the screen in 0.25 s waits up to a number of game seconds, asserts the text appeared, and returns the screen. A fixed sleep would be flaky, and asserting inside WaitFor gives a clear failure message.

The first test covers the whole refused path. From the menu it picks EndlessMode and waits for the name prompt. Typing a sensitive word must show the 不能包含敏感词汇 tip and leave Key_EndlessMode_PlayerName unset. Typing "Neo" must save the name and show it on UI_Ready. With no swipe, the run dies on the first monster about 26 m in. The ghost potion and relay offers appear because the prefs give one of each. I refuse the relay by letting its time run out rather than clicking anything. Then UI_Revive appears, and I click No. The balance screen must show Meter 26, a HighScore equal to the saved Key_HighScoreInEndless (which must be positive), and the again button. Both item counts must still be 1, because refusing an offer must not spend it. MenuButton must lead back to the menu with the rank button.

The second test covers the diamond revive with only 4 diamonds against a price of 5. It waits for "label Price: 5", clicks Yes, and expects the 您的钻石数量不足 tip with the count unchanged. After the tip is dismissed, the run must still end in the balance screen at 26 m, and the diamond count must still be 4. This is the edge case most likely to regress: a purchase check that goes negative, or a revive that goes through anyway.

Edge cases in timing. The menu can take a while to appear after boot, so I allow 20 s instead of the old fixed 7 s wait. Reaching death allows 30 s. The offers that follow get 10 s each, enough for the relay's countdown to run out. The test leans on the run being deterministic when the player does nothing; if the first road's layout changes, the "Meter: 26" assertions will be the first to tell.

No game code changes for this. The tests rely only on names already in the screen dump: UI_Revive_No/Yes, UI_TipFrame_BtnKnow, GhostDrug, ActionRelay, AgainButton, MenuButton. The class summary should state which JOBS.md items these tests cover.